Several locals in the print ticket reader have unclear names. One is `XmlDocument`, which looks like the framework type. Another is a bare `list2`. Across the printing code, names like these make the logic harder to follow. I want them renamed to say what they hold, with no change in behaviour.

In the print ticket reader, the loaded ticket sits in a local called `XmlDocument`. That is an XElement, but the name reads like the System.Xml type and is PascalCase for a local. The per-element option list is called `list2`, which says nothing. The method loads the ticket XML, collects its child elements, pulls the `name` attributes of `psf:ParameterInit` elements, and builds a per-element list of `psf:Option` children that is not used afterwards. I rename the ticket to `ticketXml` and the option list to `options`. I leave that unused list in place, because removing or finishing the parsing would be a behavioural change and is outside a naming pass.

The same cleanup is happening in the helper, WinPrint and ImagePaginator files, with fixes like `imagePadginator` and `reversPageOrder`. I keep every rename local or private so no callers break. `reversePageOrder` is a parameter name, so a quick search for named-argument callers is still worth doing. No test should change, and the existing output should stay identical.